Across the Model code, many methods put a value into a temporary variable only to return or assign it on the next line. This adds noise without adding clarity. The code should return or assign such values directly, and behaviour must stay exactly the same.

In this method, the loop over clothesData.Metaslots builds a ClothesMetaslotInfo into a local called metaslots and then stores it in clothes.Metaslots[i]. After the loop, the method puts the result of ModelUtility.CreateClothesEntity<T> into a local named entity and returns it. That local also sits right next to the field this.entity, which makes it easy to misread. I will assign the initializer straight into clothes.Metaslots[i] and return the CreateClothesEntity call directly. The object initializer, the use of First() for ActiveMetastyleDataId, and the order in which things are evaluated all stay as they are.

This is part of a wider cleanup of the same pattern. Sibling files have similar spots in property getters, TryParse, the inventory cast, and an exception built just to be thrown. The foreach copy tmpCustomClothes can go too, because C# 5 and later give each iteration its own variable when a lambda captures it. Existing tests should keep passing unchanged. The one worth checking is that metaslots are still populated with the first metastyle as the active one.